When an error is caught in Bentobensebi2mbankformula, the handler tries to pull the source line number out of the stack trace. Today this step itself fails whenever line information is present, so the original error is hidden and the error log entry is probably never written. The logged message should show the correct line number.

In the catch block, once the stack trace matches ".cs:line" followed by digits, the code takes a substring starting at IndexOf(".cs:line") + 6 and passes it to Convert.ToInt32. The marker ".cs:line" is eight characters long, so an offset of 6 lands inside the word "line". The substring also runs to the end of the trace, which includes the remaining frames. Convert.ToInt32 therefore throws a FormatException inside the handler. That masks loEx, and gcErrormessage and WriteToErrorLog are probably never reached.

Fixing the offset alone would still leave the rest of the trace after the digits. So I'll capture only the digits with a regex group, ".cs:line (\d+)", and convert Groups[1].Value. This fits the regex checks already in the block. The surrounding IsMatch and Index > 0 guards stay as they are. With several frames, Regex.Match returns the first occurrence, which is the innermost frame and the same frame the old IndexOf targeted. A test should throw from code built with line info and confirm that lnLinenumber equals the reported line, both for a single-frame trace and for a multi-frame trace.